The data-access class for the Sex table carries a private sort-order check that, as far as I can tell, nothing in the class calls. Its long comment describes rules that readers may assume are enforced. The class should hold only code that actually runs.

The present helper is a private shared Sub, CheckOrderBy. It matches the sort text against an anchored, case-insensitive pattern: comma-separated words, each optionally bracketed and optionally followed by ASC or DESC. On a mismatch, including an empty or Nothing string, it throws an ApplicationException whose message is "Invalid sort order: " followed by the sort text. Unlike the versions in the other data classes, it returns nothing. I am removing the same kind of helper from several sibling classes. Deleting it is simpler than wiring it into callers, because no caller here uses it and keeping unused code only misleads.

The main risk is a caller I have missed. The class is Partial, so another part of clsDbSex might call CheckOrderBy, and the build will confirm whether one does. Once the helper is gone, the Regex import may be unused in this file and still needs a look. There is no new behaviour to test. A clean compile and the existing sort tests continuing to pass are what should hold.